In the life-refill loop of LivesSystem, the current timestamp is held in a local called `_time`. The underscore prefix reads like a field name and sits beside the real member `WaitTime`, which makes the catch-up arithmetic harder to follow. Rename the local to something clear. The refill behaviour must stay exactly the same.

Inside the refill loop, I read `TimeSeconds()` into a local named `_time`. That local is used twice: once in the outer check that asks whether at least `lifeRefillTime` has passed since `WaitTime`, and once in the while condition. The while loop keeps adding lives and moving `WaitTime` forward by whole intervals until `Lives` reaches `MaxLives` or less than a full interval is left. The leading underscore makes `_time` look like a member, yet it is a snapshot taken in this method. That is confusing because `WaitTime` is the real state changing in the same expressions.

I'll rename it to `now`, which says it is the current moment captured once. I'm deliberately not calling `TimeSeconds()` again inside the loop condition. The single snapshot keeps the catch-up consistent for the whole pass, so nothing besides the name changes. Both uses sit in this one spot, so nothing else has to change. Existing tests of the catch-up, such as the 2-lives-after-75-minutes case in the comment, should still pass as they are.